Several database test classes each carry their own copy of the same cleanup plumbing: a private data access object, a list of delete statements, a helper that inserts a row and queues its delete, and a Dispose that runs those deletes. The copies have already drifted. One takes bare table names and prefixes the schema itself, and one keeps its list in reverse insertion order instead of walking it backwards. I want one shared way for these tests to register rows for cleanup, with the last-registered row always deleted first, so new tests stop copying it and cannot get the order wrong.

Today Parte567FalhasTests implements IDisposable itself. It holds a private clsDados in cDados and a private vLimpeza list of SQL strings. Its Insere runs an insert followed by "select last_insert_id()" through Valor, then appends a delete keyed on the returned id. Tests also append their own deletes straight onto vLimpeza for rows the program creates as a side effect. Dispose walks the list from the end to the start, so the row registered last is deleted first. ForaTests does the same job differently. Its Insere hard-codes the "jalnenex." schema prefix, reads the id through cDados.RetornarDataSet, and puts each delete at position 0 of its list. Its Dispose then walks the list forward. Both end up deleting in reverse order, but by two different mechanics, and there are two Insere functions with the same signature that treat the table name differently.

The cause is plain duplication, and the order matters. In these tests dependent rows are registered after the rows they hang off. For example, the caixamovimento delete is queued after the contacorrente one, and the tbprotocoloexames delete, which selects through tbprotocolo, is queued after the tbprotocolo delete. If any copy ever ran front to back, the tbprotocoloexames subselect would find nothing left to match, and rows could leak or hit constraints. A single implementation removes that risk.

I'll add a MustInherit class ComLimpeza next to ServidorSmtp in the shared test support file. It implements IDisposable, exposes cDados as Protected ReadOnly so subclasses still reach it (Parte567FalhasTests calls cDados.ExecutarComando directly for the pedidosexames insert), and keeps the list private. A Protected Apaga queues a delete, and a Protected Insere takes a fully qualified table name and uses Valor, like the Parte567 version. Dispose walks backwards. I prefer a base class over a helper object held in a field: xUnit already disposes each test class instance, so inheriting the Dispose means each test class needs no wiring beyond changing Implements IDisposable to Inherits ComLimpeza. Making the list private and going through Apaga means no subclass can reorder it by hand. The ForaTests choice of inserting at 0 goes away in favour of one convention.

Then each test class drops its own fields, Insere and Dispose, and every vLimpeza.Add becomes Apaga with the same SQL and in the same sequence, so the deletion order stays exactly what it is today. vSufixo stays in Parte567FalhasTests since it is specific to that class. The constructors keep taking BancoDeTeste and calling EntraComoAdmin, or setting vAdmin in ForaTests. The base only has an implicit parameterless constructor, so nothing changes there. Because ForaTests' Insere used to prepend the schema, every call there has to gain "jalnenex." in front of the table name, otherwise inserts go to the wrong place or fail. Other test classes with the same pattern probably exist and still need a look.

One edge case: ForaTests read the id through RetornarDataSet, while the shared Insere goes through Valor. I'm assuming Valor returns the first cell of the last result set the same way it already does for Parte567FalhasTests. That's worth confirming for the multi-statement query. Dispose is not overridable, which is fine as long as no subclass needs extra teardown. If one does, I'd make it Overridable later rather than now.

Tests for this are the existing suites. They should pass unchanged in behaviour and leave no rows carrying their suffix or "T3" markers behind. That includes the monitor-schema rows and the rows the program creates on its own, which only Apaga registrations cover. A focused check that two registered deletes run last-first would pin the ordering guarantee.